The inventory and POS UI tests repeat the same costly setup across neighbouring tests. The critical-stock tests each seed items, open frmItemStockCritical and run InitializeData just to check one thing apiece. The POS check-payment tests each open a till, start a sale, pick a customer and scan an item. These tests drive real forms against a real database, so each duplicate adds load time and room for flakiness. The suite should keep every current check (listing filter, whole-box reorder, missing check date refused) while covering them in fewer form sessions.

Today CriticalStockListsOnlyItemsBelowTheirMinimum seeds ZIT02 (below minimum) and ZIT03 (enough), opens frmItemStockCritical, calls InitializeData and checks that ZIT02 appears in dgvView and ZIT03 does not. SavedCriticalStockReordersWholeBoxes seeds ZIT06 and ZIT07 with PCS and BOX units, opens a second form, calls InitializeData again, ticks SAVE on the ZIT rows and presses save with a Yes answer. The two tests share the form, the grid and most of the seeding. The only reason they are apart is that each asserts something different.

I will fold the second test into the first. One pair of inserts seeds all four items and their units. A comment keeps the arithmetic: ZIT06 is 48 pieces short, which is 4 boxes of 12, and ZIT07 is 7 short, which is no whole box. After the listing asserts, the same form goes on to tick SAVE and save. The other way to do this is a shared fixture or helper that seeds once. That keeps two tests, but each one still opens the form and loads the grid, and that load is the costly part.

There is an edge case. The SAVE loop ticks every row whose ITEM_CODE starts with "ZIT", so ZIT02 is now saved too, which was not true before. The reorder asserts that follow still need a look. If any of them count all saved rows instead of filtering on ZIT06 and ZIT07, ZIT02's reorder line could skew them. ZIT03 is above its minimum, and the listing assert says it is not in the grid, so the loop never reaches it.

The POS file gets the same treatment. OtherPaymentByCheckWithoutADateIsRefused opened its own till, started a sale, chose M-001 and scanned B-FEED1, and the check-payment test before it does exactly that. I will put the refusal inside that test, right after the item is scanned. F10 opens frmOtherPayment, which is filled with a check that has no date. The test asserts that "Check Date is required." is seen and that sapt0 has no row for M-001. The existing successful F10 then runs on the same till. The removed test ran INSERT IGNORE for the BK1 bank row, and the surviving test probably seeds it earlier; I should confirm that. The merged test also shows that a refused check leaves no partial sale that would corrupt the later saved one.